Global event ids are spread across several enums and constant sets: GLOBAL_EVENT, GameEventConstant, UtilEventId, EntityEventEnum_Global, and constants on UtilGlobalEvent itself. The dragon-soul change event is therefore referred to differently from panel to panel. I want every listener on the global event channel to use one shared set of ids, so that registrations agree and are easy to audit.

The current-dragon-soul sub panel registers OnDragonSoulInfoChanged in OnEnable and removes it in OnDisable. Both calls key it by GLOBAL_EVENT.DRAGONSOUL_INFO_CHANGE. The upgrade panel keys the same idea by GameEventConstant.GameEvent_DragonSoulUpdate, and the inherit panel uses UtilEventId.OnDragonSoulInfoChanged. Since the channel dispatches by integer id, these panels probably hear a trigger only if their ids happen to have the same value. I am moving everything onto the GlobalEvent enum. This panel uses GlobalEvent.DragonSoulInfoChanged.

I keep the (int) cast and the existing _RegisterEvent/_UnregisterEvent calls, even though UtilGlobalEvent also gains GlobalEvent overloads. That keeps this file's edit minimal. The register and unregister ids must match exactly, or disabling the panel leaves a stale handler in place. Whoever triggers the dragon-soul change still needs a look, to confirm it fires GlobalEvent.DragonSoulInfoChanged. A test should trigger that id and check that the handler runs while the panel is enabled and does not run after OnDisable.